The test host's scripted gestures only drive a single finger, so there is no way to script a two-finger pinch. Tests that check camera zoom have to build Touch structs by hand, frame by frame, which is long and easy to get wrong. I want a "pinch" command taking two start points and two end points, so a zoom test becomes a single scripted line.

Right now Host.Touch takes one x and y and sets a single touch with fingerId 0, tapCount 1, and y flipped against Height. Every scripted gesture, such as drag and hold, goes through that helper, so nothing in the script language can express two fingers. The zoom test works around this with its own finger lambda and a loop over StandInSetTouches. I'll make Touch take params float[] of x, y pairs and build one Touch per pair, with fingerId equal to its index. That way the existing one-finger calls compile unchanged, and multi-finger becomes a matter of passing more numbers. I'm dropping tapCount = 1 from the built touches. Whether any tap handling reads tapCount still needs a look, because single-finger taps also go through this path now.

The new "pinch" case reads eight numbers: both fingers' start points, then both end points. Both fingers begin together. They then move in ten steps, linearly interpolated with f = i/10, so the last Moved frame lands exactly on the end points. Ended is sent at those end points. This differs from the old hand-written test, where the second finger began one frame after the first. The replacement test, a pinch from 190/290 out to 110/370 at y 400, should still assert that m_cameraDist shrinks.